Importing race number settings from a JSON file crashes or misbehaves when the selected file is malformed, not in the expected shape, or contains "null" (or null categories). Instead, the import should tell the user the file could not be read and skip empty categories, without crashing.

Right now the import handler reads the chosen file and passes it straight to JsonConvert.DeserializeObject as a dictionary of dictionaries of strings, then loops over every category and its settings. A file with invalid JSON or the wrong structure throws a JsonException that nothing catches. A file whose content is just "null" makes importedData null, so the foreach fails with a null reference. A category mapped to null fails the same way in the inner loop.

I'll wrap only the deserialization in a try/catch on JsonException and turn a null result into a JsonSerializationException with a "no settings" message. That way both failure paths share one error MessageBox that includes ex.Message, and then the handler returns. I'm catching JsonException and not Exception so that real I/O or bug failures stay visible. Null categories are just skipped instead of aborting the whole import. Tests should cover malformed JSON, a literal null, and a null category next to a valid one.